Types that implement IXmlDeserializationCallback are supposed to get OnXmlDeserialization once the serializer has finished building them. In practice the callback does not reliably fire when callers use the ordinary public Deserialize entry points, such as a stream, a text reader or an XmlReader. Objects are then left without their post-load fix-ups. Every public way of deserializing through this serializer should trigger the callback.

Today the class only overrides the protected Deserialize(XmlSerializationReader). After calling base.Deserialize it checks whether the result implements IXmlDeserializationCallback and, if so, calls OnXmlDeserialization(this). That hook is probably only reached on the path where XmlSerializer routes through its generated reader. The public overloads taking a Stream, a TextReader or an XmlReader, with or without encodingStyle and XmlDeserializationEvents, can bypass it, for example when a pre-generated or cached serializer is used. When they do, the callback is never raised.

I'll hide each public Deserialize overload with `new` and pass its result through one private helper that does the callback check. The protected override stays as it is. `new` is needed because the public overloads are not virtual. It only takes effect when the variable's static type is this class, so callers holding an XmlSerializer reference still need a look. The callback might now fire twice if both paths run, which I accept for now. A test should deserialize through each public overload and assert the callback ran.